When all forms are recalculated while change events are still live, for example during data import, HSZ900 rebuilds its property detail rows. Each rebuilt row fires a change event, and every event starts another full recalculation in the middle of the rebuild. A full recalculation should run without re-entering itself, so the HSZ900 totals and detail rows come out right however recalculation is started. The tests should cover this path.

Right now `CalculateMain.AllExecute` returns early for read-only data and otherwise loops over `Calculates`, calling each one. It never touches `D.InvokeEvent`. When a caller such as ConvertYomikomi reaches it with events still enabled, HSZ900 clears and recreates its detail rows. Each write raises a change event, and because `calculateAllExecute` is wired up, that event calls `AllExecute` again while the rows are half-built. I want to handle this in `AllExecute` itself rather than make every caller switch events off, because a caller that forgets would hit the problem again. So I save the current `InvokeEvent`, set it to false, run the loop inside try/finally, and restore the saved value, not a hard-coded true. That way a caller that already has events off keeps them off, and the value is restored even if a calculation throws.

In the tests, `NewData` does not wire `calculateAllExecute` today. Only the DKIHON re-calculation test sets it, so the other tests never exercise the re-entrant path. I'll move the wiring into `NewData`, the same way FormMain wires it, and remove it from the DKIHON test. `HSZ900_財産の合計` then runs with the delegate live and should still pin down the total of 35,000,000 + 1,000,000 = 36,000,000 and exactly four detail rows.